The controller's state machine in MUCCfgController no longer builds. The command-ID and read-source enums it switches on now use different member names, and the old ones such as DEVICE_JOB, CONNECT_TO_LAN, DISCONNECT, PING_DEVICE and eReadSource.FILE no longer resolve. Every connection, disconnection, ping, log and device-job message passes through these states, so the whole configuration tool is blocked. The state classes should compile against the current names. Each state should keep routing the same messages to the same places (MsgHandler, DevHandler or the GUI) and make the same state transitions as it does today.

Each controller state (idle, connecting to the IPT master, LAN or serial modem, connected, the IPT-client states and disconnecting) switches on msg.CommandID. Depending on the command, it posts the message to context.msgHandler.Address or "DevHandler", hands it to context.controller.OnCtrlToGUI, or sets context.CurrentState and re-dispatches it through context.Process. The device-job case in idle also walks deviceJob.getNextUnhandledMsgJob(). It sets ReadSource to DEVICE on every message job whose source is not FILE, then calls refreshDeliveryModes and forwards to DevHandler. None of that logic is wrong. The names it refers to are what no longer exist.

So I only swap identifiers and leave the structure alone. Connect requests become the Cmd_ names (Cmd_ConnectToIPTMaster, Cmd_ConnectToLan, Cmd_ConnectToSerialModem, Cmd_ConnectToIPTClient, Cmd_Disconnect, Cmd_Ping, Cmd_PrintLog). Their answers become the Rsp_ names (Rsp_ConnectToIPTMaster, Rsp_ConnectToLan, Rsp_ConnectToSerialModem, Rsp_ConnectToIPTClient, Rsp_DisconnectFromIPTClient, Rsp_Ping). The device job becomes CMD_MSGS_IN_READ_SML_REQ. In the read-source loop, FILE becomes IMPORT and DEVICE becomes MUC, so the rule is unchanged: imported jobs keep their source and every other job is marked as coming from the MUC. An alternative would be aliases in the enum that map old names onto new ones. That would keep two spellings alive and hide which one is meant, so renaming at the use sites is cleaner.

The one mapping I need to be careful with is the connected state's DevHandler group. There the old DEVICE_JOB_RESPONSE becomes CMD_MSGS_IN_SET_SML_REQ, next to CMD_MSGS_IN_READ_SML_REQ. I choose it so that the set request, like the read request, also reaches DevHandler. The old name was a response and the new one is a request, so I can't tell from the names alone that it is the same message. I should confirm that against the enum and against whoever produces that command.

Some members stay as they are: READ_SERIAL_RESPONSE, READBYTE, READBYTE_RESPONSE and SAVEBYTE. They still have to resolve in the current eCommandID, and I need to check that they do. The same goes for which eReadSource this file binds to. Another caller now uses eReadSource.DEVICE through MUC_Cfg_ResponseParser, while this file needs MUC and IMPORT. I have to make sure the type resolved here actually has those members and is the same type that MsgJob.ReadSource expects.

Several odd behaviours remain and the renaming must not alter them. In the disconnected or fallback state, Cmd_ConnectToIPTMaster switches to the connecting state and re-dispatches there, which posts the message. It is then posted a second time. Cmd_ConnectToLan and Cmd_ConnectToSerialModem in the master-connecting state, and master or LAN connects in the serial-connecting state, reset to idle and re-dispatch. In the IPT-master connecting state, the response's bData decides whether the connection was established. The connected state switches to CtrlStateDisconnectingFromIPTClient on Rsp_DisconnectFromIPTClient and sets initialisedByTSC to true. The renamed cases must sit in exactly the same states and branches as before, so the transitions don't shift.

A test should drive each state with each renamed command and assert the resulting CurrentState and the post target. For example, idle plus Cmd_ConnectToLan should end in CtrlStateConnectingToLan with the message posted to msgHandler.Address. Cmd_Ping and Rsp_Ping should go straight to msgHandler, and Cmd_PrintLog should go to the GUI. For the device job, a job holding one IMPORT message job and one other message job should come out with the first unchanged and the second set to MUC, and should be forwarded to DevHandler. Another test should check that the connected state forwards both SML request IDs to DevHandler.